Three test files each define their own private helper for saving a product item through ProductDetailViewModel. The helpers differ in signature, in category handling and in what they return. That duplication makes new tests awkward to write and lets the copies drift apart. One shared way of saving a test item is wanted, and it has to cover a name, brand, retailer, shelf life, purchase date and image file name.

In this camera test file, ItemWithImage builds a ProductDetailViewModel with category 1, subcategory 1 and product 4, sets Name and FileName, saves it and returns the ID. The products tests have a similar Item that looks up the category from the subcategory and fixes the purchase date at 2026-01-31. The service tests have a third Item that hard-codes category 1 and returns the view model rather than the ID. Three copies of the same idea, each slightly different, is the problem. I'll move a single Item into the shared test base next to PageName. It keeps the category lookup, returns the ID, and takes optional brand, retail, shelfLife, purchased (defaulting to 2026-01-31) and fileName. That superset serves all three callers.

Here, the call sites become Item("First", 1, 4, fileName: ...), which keeps subcategory 1 and product 4. One thing needs checking: the category now comes from CategoryService instead of a literal 1. Subcategory 1 probably maps to category 1, but the image tests depend on the product label "Bar Soap", so that still needs a look. The service tests also have to reorder their arguments, putting shelfLife before purchased, and read the ID directly. The existing assertions on screen text and IDs then act as the regression check.